The step that builds the ITC ledger runs reconciliation with a hardcoded amount tolerance of 1.0. Because of this, the ledger can drift from other places that use the project's standard tolerance. The ledger step should use that one shared default, so matching stays consistent and the value is set in a single place.

Before tracking the rows, the ITC ledger generation step reports progress and then calls `_reconciliationService.ReconcileAsync(scope, 1.0m, cancellationToken)`. That literal 1.0m is a magic number. If the project's standard amount tolerance changes, this call will quietly keep the old value, and the ledger will classify matches differently from the rest of reconciliation. The domain layer probably already has a shared default in `DomainConstants.DefaultAmountTolerance`, so I'll reference that and add the `GSTCompliance.Domain.Constants` using. I still need to confirm that the constant exists and what its value is.

I'm not adding a tolerance parameter to this method. Callers have no need to vary it here, and adding one would widen the API for no benefit. If the constant's value isn't 1.0m, ledger matching behaviour will change, so I need to check its value before relying on this being a pure refactor. A test should check that `ReconcileAsync` is called with `DomainConstants.DefaultAmountTolerance`, so the two values can't drift apart again.